The test for loading external documents (Externe Belege) filtered by platform still expects an unqualified `kPlattform` in the WHERE clause. The generated SQL now qualifies the column with its table. The test should expect the qualified form so that it matches the query and keeps guarding the platform filter.

The test takes the last recorded statement that starts with "SELECT kExternerBeleg, dBelegdatumUtc". It checks that the statement contains "WHERE kPlattform IN (@p0)" and that @p0 is bound to 51. No other file changes with this one, so the query builder probably already emits "tExternerBeleg.kPlattform", maybe because the query now joins another table that also has a kPlattform column. The old expectation no longer matches that text. I still need to confirm this in the builder.

The right fix is to update the expected substring to "WHERE tExternerBeleg.kPlattform IN (@p0)". I won't weaken it to a bare "kPlattform IN (@p0)", because then the test would not notice if the qualifier is dropped again and the column becomes ambiguous. The parameter value check for 51 and the checks on the returned beleg (12, "EB-12", 30m) stay as they are.